The Excel export of owner and parcel rows sometimes produces a file that Excel refuses to open or reads wrongly. When an owner's name, birth year, address text or address overflow line contains characters such as an ampersand, angle brackets or quotes, the spreadsheet XML breaks. On machines with a Vietnamese or other comma-decimal regional setting, fractional land areas are written as "123,5", which is not a valid number in the file. Every row should export correctly whatever the text contains and whatever the machine's regional settings are, in both the two-line and the single-line layout.

This export writes SpreadsheetML by hand. It concatenates raw values straight into Cell and Data elements through streamWriter.WriteLine. When checkBoxTwo is checked it writes a taller row and then a second row whose first cells are left blank so the side borders stay continuous, with text3 only when flag marks the owner's first record. Otherwise it writes a single row with the same columns. In both branches the name from fontConverter.ConvertToUnicode(dataRow["HoTen"]), Nam_Sinh, text2 and text3 go into Data ss:Type='String' exactly as they are. Dien_Tich and DienTichTho go into Data ss:Type='Number' through a plain ToString().

I see two separate causes. The first is that the string cells are not XML-escaped. A name or address holding "&" or "<" makes the whole document malformed, and Excel rejects the file instead of showing one bad cell. The second is that ToString() on a decimal or double uses the current thread culture. Under a comma-decimal culture it produces text that SpreadsheetML cannot read as a Number, while the format itself always expects a dot.

For the text I plan to wrap each string value in System.Security.SecurityElement.Escape. It is already in the framework, handles &, <, >, " and ', and needs no new helper or dependency. I could build each row through XmlWriter instead. That would be cleaner, but the file is written as hand-built strings with fixed style IDs throughout, so rewriting this one section would not fit with the rest. For the areas I plan to use System.Convert.ToString(value, CultureInfo.InvariantCulture). It formats any IConvertible with a dot decimal, whatever the column's type is. I could set the thread culture around the export, but that would also change how fontConverter and any other formatting behave, which is broader than needed. These fixes go into both the checkBoxTwo branch and the single-row branch, and onto the text3 overflow cell.

There are a few edge cases to think through. Escape returns null for null input, and concatenating null gives an empty string, so a null text2 or text3 still writes an empty cell as before. Convert.ToString on DBNull returns an empty string, the same as DBNull.ToString(), so an empty Dien_Tich behaves as it does today. The guards on DienTichTho still compare ToString() against "" and "0". Those comparisons do not depend on the decimal separator, but a value stored as a decimal like 0.00 would print "0,00" or "0.00" and pass the guard, just as it does now. I am not changing that behaviour. The counter cell (result2 + 1) is an int, so culture does not matter there. SH_BD and Ma_Thua are probably integer codes, but their column types still need a look. The SoPhatHanhGCN cell also still needs a check to see whether it writes text that should be escaped.

Nothing outside these WriteLine calls needs to change. The style IDs, row heights and column order stay as they are, so the template's styles section keeps matching.

A test should run the export once with a name containing "&" and "<" and an address with a quote, and check that the resulting file parses as XML and shows the original text. A second run should set the current culture to vi-VN, export a row with a fractional Dien_Tich and DienTichTho, and assert that the Number data uses a dot. Both checks should cover the checkBoxTwo layout, including a first record where flag writes text3, and the single-row layout.